Some names in the level and guest-spawning code are misleading. The list of entrances on the current scene info is called `Entrance`, singular, even though it holds many. A queue loop variable is called `guest1`. The spawn timestamp field is `_currentTime`. Rename them so the code reads accurately, with no change in behaviour.

The scene info exposes a `List<Entrance>` property that is also named `Entrance`. So every call like `CurrentSceneInfo.Entrance.Contains(this)` reads as if it were one entrance, and the property name clashes with the type name. In the entrance's registration code I check whether the entrance is already in that list and add it if not. Renaming the property to `Entrances` fixes the reading. Since it is a public property, every use has to move with it: the registration check, the `Awake` that fills it from `GetComponents<Entrance>()`, and the guest state that picks a target entrance. Other references probably exist but need no search, because the compiler will catch any I miss.

While I'm in this file, I'll rename the queue loop variable `guest1` to `queuedGuest`. It is the guest whose agent gets sent to a spot behind the entrance, spaced by `i * 3`. In the guest manager, `_currentTime` really holds the time of the last spawn, so `_lastSpawnTime` fits better. No logic changes anywhere, so existing behaviour tests should still pass. A compile plus a play run that checks entrances still register and guests still queue is enough.